The counter columns in the `ostatnie_id` table that the application uses do not match the real database. The correction-invoice, KP, KW, document and correspondence counters are mapped and created under names the existing schema does not use. On real installations this means loads and saves of these counters fail or touch the wrong columns. The update steps for 3.5.0 and 4.0.1 should also leave the table the way the deployed schema has it, including its row identifier. Then existing databases and freshly upgraded ones agree with the application.

Right now the class for `ostatnie_id` maps `NumerFakturaKorekta`, `NumerKP`, `NumerKW`, `NumerDokument` and `NumerKorespondencja` to snake_case columns such as `numer_faktury_korekta`, `numer_kp` and `numer_korespondencja`. The update steps `SQL_UpdateTo_3_5_0` and `SQL_UpdateTo_4_0_1` create those same snake_case columns as BIGINT. The deployed schema uses the PascalCase names, so XPO queries columns that do not exist there. The upgrade scripts would also add a parallel set of columns that nothing else reads. The same kind of mismatch shows up elsewhere in this round: `tel` versus `telefon`, `kodus_id`, `tytul_oplaty`, and the tax-rate columns. So this is one part of bringing the mappings back in line with the real database.

I could keep the snake_case names and add a rename migration. That would mean altering every live database to fit the code. The code is the side that is wrong here, so I'd rather make the `Persistent` attributes and the `ADD COLUMN IF NOT EXISTS` statements use `NumerFakturaKorekta`, `NumerKP`, `NumerKW`, `NumerDokument` and `NumerKorespondencja`. Because the statements are guarded, databases that already have these columns are left untouched. I also match the column type the schema uses, INT NOT NULL DEFAULT 0, instead of BIGINT. The properties stay `long`, and reading an INT into a long is fine. Counter values are bounded by the INT column, though, so I want to confirm that range is acceptable for these numbers.

The 3.5.0 step also gets an `id INT NOT NULL AUTO_INCREMENT PRIMARY KEY FIRST` column, so the table carries the row identifier the real schema has. I still need to check how the key property of this class is mapped, so that XPO actually uses `id`. There is a risk: if a database already has some other primary key on this table, that statement will fail rather than be skipped. The `IF NOT EXISTS` guard only checks the column name. I'll look at what older databases carry before relying on it.

Another edge case is any database that already ran the snake_case version of these scripts. Those columns would stay where they are, holding counter values, and the new PascalCase columns would start at 0. That could hand out numbers that were already issued. I need to find out whether such databases exist before shipping. If they do, copying the values across is a separate step.

A test should check two things. First, every `Persistent` name on these counter properties appears as a column in the update scripts. Second, running 3.5.0 and then 4.0.1 on a bare `ostatnie_id` table yields a table XPO can load and save without errors. Running the scripts a second time should be a no-op, with the counters keeping their values.